Several methods in the calendar combo code are hard to read because their local variables have opaque names like `num`, `num2`, `flag`, `flag2`. This affects the font rebuilding that applies tri-state bold, italic, strikeout and underline overrides and a scale, the colour blending helper, and the default back colour calculation. It is hard to see what each value means, so reviewing or changing this code is error-prone. I want these locals to have names that say what they hold, with no change in behaviour. The same kind of cleanup is under way in neighbouring calendar and colour picker code.

The font method starts from the existing font's name and `SizeInPoints`. For each of four style aspects it resolves a tri-state setting: `TriState.Empty` inherits the font's own value, `TriState.False` forces false, and anything else forces true. It then ORs the matching `FontStyle` flags together, multiplies the size by `fontScale` when that is not 1f, disposes the old font and builds a new `Font`. The logic is sound, but the four results are called `flag` to `flag4` and the size is `num`. A reader has to trace each assignment to learn that `flag3` is strikeout. That is the whole problem here. Nothing is broken; the code is just hard to follow.

So I rename these locals for their meaning: `size`, `bold`, `italic`, `strikeout` and `underline`. I keep the four if/else-if/else blocks in the same order and with the same branches. I could fold them into a shared helper that resolves a `TriState` against a default, and the repeated shape invites that. But that changes structure, not just names, and I want this pass to be a pure rename that is easy to verify. A rename keeps the review trivial.

In the blend helper, the channel values become `red`, `green` and `blue` before going to `Color.FromArgb` along with `alpha`. I also drop the explicit `(float)` casts on the channel bytes. `amount` is a float, so `blendColor.R * amount` is already float arithmetic. The casts add noise and do not change the result, and the final `(int)` truncation stays. I only touch the branch that computes the mix. The other branch and the `result` handling stay as they are.

In the default back colour code, `num` becomes `brightness`. It is the average of the three channels of `color2`, divided by 255, and it is compared against 0.85f. I remove the `(float)` cast on the channel sum because dividing by `3f` already forces float division. Byte channels add as int, so there is no overflow or early integer division here. I leave `num2`, the brightness minus 0.45f, under its current name for now. It feeds the blend amount `1f - num2`, and I am keeping this step small.

Edge cases are mostly about arithmetic staying identical. Dropping the casts must not turn any division into integer division, and I have checked that each one still has a float operand. In the font method, the scale check still compares against 1f, and the old font is still disposed before the new one is assigned. No public members change, so callers elsewhere should be unaffected. Other files in the calendar and colour picker area are getting the same kind of cleanup, such as row/column and selected-state renames. They are independent of this file.

Tests should pin behaviour rather than names. For the font rebuild, I would cover each `TriState` value for each aspect and confirm the resulting `FontStyle` and the scaled size. For `BlendColors`, fixed inputs with amounts such as 0, 0.5 and 1 should give the expected truncated channels and keep alpha. For the back colour, one system palette on each side of the 0.85f brightness threshold should take the matching branch.